SceneDecorator no longer fits the current Brick runtime. Its usings still point at namespaces that have since been folded into `Brick`. Its model-type getter checks a load state the runtime no longer uses. It also has no registration or model-building code of its own.

As a result, the scene lighting type does not come up as a proper model. It should register under its own name, with Node as its origin. It should expose `backgroundColor1`, `backgroundColor2` and `lights` with the same defaults the runtime initialisers apply. Camera, Light and Shape are being brought into line the same way.

The `ModelType` getter on SceneDecorator calls `registerModel()` and `_initModel(t)`, but the class defines neither. The `_isRegistered` flag sits there unused. The getter only builds the model when `_modelType.LoadState == LoadState.Shallow`, and the sibling classes now compare against `LoadState.Uninitialized`, so that name is out of date. `_constructor` assigns `ModelType.DefaultValue` straight to `_ModelValue` with no cast. The file also imports `Brick.Core`, aliases `Path` to `Brick.Core.Path`, and pulls in `Brick.Math64` and `Brick.Time`. Shape and Light are dropping the `Brick.Core` imports, and Shape and Camera are re-pointing their aliases at `Brick`, so Core's types appear to live directly in `Brick` now. The `Brick.Core` import and the `Path` alias have to go, and I'm dropping the other two along with them.

The underlying need is that every compiled entity type registers and describes itself. Camera, Shape and Light each follow the same shape. A one-line `registerModel` guarded by `_isRegistered` calls `_BrickModule.Instance.RegisterCompiledType` with the class name, its CLR type, `ModelPath` and `_initModel`. A private `_initModel(EntityType t)` then fills the type in. I'll mirror that exactly rather than rely on whatever `registerModel` Node exposes. If the inherited one were picked up, it would register Node's model rather than SceneDecorator's. Keeping the same structure also keeps the four classes easy to compare.

Inside `_initModel` I set `LoadState.Loading` first. A re-entrant read of `ModelType` during the build then sees something other than `Uninitialized` and does not start a second build. Next come the doc string "Scene lighting" and `Origin = (EntityType)Node.ModelType`. Reading Node's `ModelType` there drives Node's own lazy load first. The constructor, pre-constructor, pre-initializer and initializer methods are looked up by reflection. The default value gets its `ValFn`, scope, origin taken from Node's default value, and a LINQ call to the constructor. The three attributes follow. `backgroundColor1` and `backgroundColor2` are parsed expressions, "Vec3(0.44,0.46,0.44)" and "Vec3(0.64,0.66,0.69)", matching what `_initialize` sets. `lights` is a value created from `_List` instantiated over `Light.ModelType`, so it starts as an empty list. `LoadState.Loaded` is set last.

There are a few edge cases. The parsed colour expressions are resolved with `InitResolve` only after all attributes are on the type, so no resolution happens against a half-built scope. Building `lights` touches `Light.ModelType`, which triggers Light's own initialisation; I should check this cannot cycle back into SceneDecorator. `DefaultValue` comes back typed more generally, so `_constructor` needs an explicit `(EntityValue)` cast. For the same reason, the getter passes `(EntityType)t` to `_initModel`. With `using System` still present, the bare `Attribute` and `Type` names should resolve to the `Brick` types through the enclosing namespace. That is probably fine, but it is worth confirming when it compiles.

Beyond this file, Camera, Light and Shape get the same treatment, and the `LoadState` rename has to be consistent wherever the enum is read. The `_ModelAttributes` fields for the three handles must exist for the assignments to compile. They are probably already declared in the part of this class I'm not changing, but that needs a look.

A test should read `SceneDecorator.ModelType` and check several things. It should be `Loaded`, its origin should be Node's model type, and a second read should return the same instance. It should then check that the three attributes exist with the expected defaults: the two background colours evaluate to the vectors above, and `lights` is an empty list typed over Light. Finally, `Create()` should return a SceneDecorator whose `_ModelAttributes` handles are non-null.